When a device open fails partway, for example because the serial number does not match, the HID control keeps the COM interface it already created. That interface is never released, even by Uninitialize. A failed open should give back whatever it created.

Today ReleaseComObject does nothing unless bHasInitialized is true. When an open creates Ptr_Interface and then fails, as with a wrong serial, initialization never completes. The release call becomes a no-op, and the later Uninitialize is one too. The interface pointer stays non-zero and is never released. I want the guard to also fire when Ptr_Interface is non-zero. Then the failure path can release what it made, and I leave the rest of the release logic untouched. The release code probably resets Ptr_Interface to IntPtr.Zero, and I still need to confirm that. Repeated calls stay harmless only if it does.

The Uninitialize doc comment says a second call is a no-op because bHasInitialized is checked. That reasoning no longer holds, so I'll reword it to rely on ReleaseComObject clearing the state it checks. I also need to confirm the failed-open path actually calls ReleaseComObject. A test should open with a wrong serial, check that SetXPlusMode and GetXPlusConfigString fail and the config string is unchanged, then read Ptr_Interface through reflection and expect IntPtr.Zero before calling Uninitialize.